The hook event accessors for the PlayMaker action classes wrap every argument to HookEndpointManager in explicit casts: the reflected method is cast to MethodBase and the handler to Delegate. These casts add nothing, make already long lines harder to read, and draw redundant-cast warnings. I want the accessors in this class and the sibling hook files tidied so the calls pass their arguments directly. Adding, removing, modifying and unmodifying hooks must behave exactly as they do now, including when the target lookup finds nothing.

Every event on the uGuiSetColorBlock hook class has an add and a remove accessor: Reset, OnEnter, OnUpdate, DoSetValue, OnExit and ctor. Each accessor looks up its target on the action type by reflection, using GetMethod with the method name and an empty parameter array for the ordinary methods and GetConstructor for ctor. It passes that result and the incoming handler to HookEndpointManager.Add or Remove, generic over the matching hook delegate type. Both arguments are explicitly cast first, the lookup to System.Reflection.MethodBase and the handler value to System.Delegate.

Neither cast is needed. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both already derive from MethodBase. The handler is a hook_X delegate type, which converts implicitly to Delegate. The casts are probably leftover noise rather than a way to steer the compiler. The cost is readability: each line is long and the casts hide what differs between lines, which is only the method name and the delegate type. The sibling files for uGuiSetAnimationTriggers, SetWheelJoint2dProperties and the IL-side GetEventProperties, which uses Modify and Unmodify, have the same pattern, so I will clean them all in one pass. Their reflection calls differ slightly in style, with flags in another order, System versus global::System, and new Type[0] versus an empty initializer. I leave that as it is, because it makes no difference to behaviour.

One risk needs a check before I drop the casts, and that is overload resolution. The casts only matter if HookEndpointManager has other Add, Remove, Modify or Unmodify overloads that would bind more tightly to a MethodInfo, a ConstructorInfo or the concrete delegate type than to the (MethodBase, Delegate) form. I still need to look at its declared overloads. If only the MethodBase/Delegate signature exists, which is probably the case given how the casts are written, the uncast calls bind to the same method and the compiled calls are the same. If a more specific overload does exist, removing the casts would quietly move calls onto it, and I would have to keep the casts or pick another approach.

The null case stays the same. The comments on Reset already say that a renamed or re-signatured method makes GetMethod return null and that the null is passed on. A null MethodInfo converts to MethodBase just as a null cast did, so the manager still receives null and whatever it does with that is unchanged. The lookup also still runs again on every add and remove rather than being cached. The existing comments about that, and about Remove needing the same delegate instance that was added, stay accurate and stay in place. The constructor hook still resolves through GetConstructor with instance, public and non-public flags and no parameters.

Other files probably need the same edit beyond the ones I have open. That includes every On and IL hook class built on this pattern, because they share the shape and the warnings. I will apply it consistently, change nothing else in those lines, and keep each method name, binding flags value and parameter array exactly as written.

Tests should pin down behaviour, not text. Attaching a handler to OnEnter, or to another event, should still detour the real method. Detaching with the same delegate instance should restore the original. Detaching with a fresh lambda that has the same body should leave the first hook attached. The ctor hook should still attach to the parameterless constructor. For the IL side, Modify and Unmodify on GetEventProperties.Reset should still apply and remove the manipulator. A clean build with no new warnings confirms the redundant-cast warnings are gone.